The head of a node's outgoing-edge list is only reachable through an unclear member name, `aX3P`, so every loop over a node's out-edges reads as a mystery. Callers want a self-describing name for that accessor so graph and layout code can be read and maintained without guessing.

Everywhere a node's outgoing edges are walked, the code starts at `node.aX3P` and follows `edge.Next` until it reaches null. Examples are `ComputeOutgoingEdgeEvents`, the port-offset mirroring loop, tree placers, routers, shortest-path and flow code, and rank computations. Nothing in the name says it is the first out-edge. Comments in several places have to explain what the chain holds, because the accessor name does not. I'll expose the same first-out-edge pointer as `FirstOutEdge` and switch every caller to it. The traversal semantics stay exactly as they are: same start, same `Next` chain, same null termination.

This is a pure rename, so the main risk is a missed call site. Callers use several spellings of the type, such as `Edge`, `Graph.Edge`, `data::Edge` and the fully qualified form, and all of them need updating. Files I haven't touched yet probably need the same rename. A compile is the real test. Beyond that, existing layout tests should give identical output, which confirms the iteration order hasn't changed.